The warrior's floating-text and HP-bar component has fallen out of step with the battle code around it. It still uses an older battle-state check to decide when to hide damage numbers, misses, buffs, skill names and stat labels. Its HP label categories also use older naming, and it passes the warrior's config ID to the HP bar where the bar now needs to know which side the warrior is on. It should agree with the current battle state and HP-bar setup. Popups should be hidden in UI-driven battles, and the bar should be styled by side.

Right now every public entry point on this component returns early when `Battle3DState.m_bAutoPlayEffect` is set. That covers `ShowMiss`, `ShowAddEffect`, `ShowBuff`, `ShowSkill`, the private `OnDeltaHp` and `ShowHP`. The effect component and the skill-finish check are moving to a single `Battle3DState.s_IsUIBattle` flag for this kind of suppression. The skill-finish check used `isLogic`, and the effect component used the same auto-play flag. If this component keeps the old name, the hiding rules split across files. The old member is also probably gone or about to go. So I'm switching every guard here to `s_IsUIBattle`, so that all presentation work in a UI battle is skipped on one condition. `ShowHP` is only reached through `OnDeltaHp` and already checks the flag, so its guard is redundant. I'm keeping it anyway so the function stays safe if someone calls it directly later.

The label type in `OnDeltaHp` comes from the attacker's `FacingLeft` and whether the attacker and `m_warrior` share `isOwnSide`. The enum values for the facing-left case were named `eIncreaseHpByEnemy` and `eDecreaseHpByEnemy`. They are now `eIncreaseHpByWarrior` and `eDecreaseHpByWarrior`, so I'm renaming them in both branches. The mapping itself stays the same. A positive delta from a facing-left attacker is the warrior variant, and otherwise it is `eIncreaseHpByHero`. For damage, a same-side attacker always gives `eDecreaseHpByHero`. Otherwise it splits on `FacingLeft` the same way as before. I'm not reworking this into a side-based decision, even though `isOwnSide` is already being compared, because that would change which labels players see. It is not part of this task.

The HP bar is set up once, when `m_hpProgressBarItem` is first created, through `HPProgressHelper.SetOwner`. Its third argument was `m_warrior.Config.ID.ToString()`. The helper now takes the side, so I'm passing `m_warrior.isOwnSide`. That suits how bars are told apart in battle: by friend or foe, not by unit type. I still need to check that `HPProgressHelper` was updated to match and that any other callers of `SetOwner` follow. The item is reused from `m_hpProgressBarContainer`, so the side flag must be applied when the item is created, not cached from an earlier owner.

Other code has to move with this. The effect component reads the warrior through `CharacterDataComp.Warrior` instead of `m_CharacterData`. The position drift reads `Battle3DState.curBattleState_`. The wander component uses `animationComp.IsPlaying` and `Owner.StateMgr.mCurState`. These are the same kind of rename, so I'll make them together so the whole set builds in one pass. The `EHPShowType` enum and the popup prefabs tied to each value also need a look, to make sure the renamed values still pick the right visuals.

For tests, I'd check three things. With `s_IsUIBattle` true, no label is queued and `mItems` stays empty for misses, buffs, skills and HP changes. With it false, damage from an enemy facing left produces `eDecreaseHpByWarrior`, damage from a same-side attacker produces `eDecreaseHpByHero`, and healing from a facing-left attacker produces `eIncreaseHpByWarrior`. Finally, a newly created HP bar receives the owner's `isOwnSide` value.